The collection price report code is hard to follow because of vague names. The dictionary that maps a row id to its position in the grid is called `save`. The id parameter is `saveId`. A local `obs` only aliases `Rows`. Someone reading `ShowReport` or `addRow` cannot tell that the dictionary exists to merge repeated ids within one report, so a later row replaces an earlier one in place. The wanted outcome is names that say what each thing holds. Behaviour must stay exactly the same: the same rows, in the same order, with the same replacement of repeated ids.

Today the refresh path builds a fresh `Dictionary<string, int>` named `save`, clears `Rows`, and hands the dictionary to `ShowReport`. `ShowReport` assigns `Rows` to a local `obs` and walks each section. It adds a section total row keyed by `section.sectionId`, then one card row per entry keyed by the section id, "//", and the row title. `addRow` checks whether `save` already contains the id. If it does, it overwrites `obs` at the recorded index. If not, it records `obs.Count` as that id's index and appends the row. The comments already describe the mechanism, but "save" suggests persistence, and the dictionary only lives for one report. `saveId` has the same problem.

I'll rename the dictionary to `rowIndexById` at the refresh site, in `ShowReport`'s signature, and in `addRow`'s signature. `saveId` becomes `rowId`. I'll also drop the `obs` local in `ShowReport` and pass `Rows` directly, since the alias adds nothing. I'm keeping `addRow`'s collection parameter as `obs`, because `addRow` genuinely works on whatever collection it is given, and the existing doc comment still reads correctly. I considered folding `addRow` into `ShowReport` or making the map a field. A field would risk it outliving one refresh, which the comment says must not happen, so I'm leaving the structure alone.

Since this is purely a rename, the edge cases are about not disturbing behaviour. The check must still be `ContainsKey` followed by an index overwrite, so first appearance fixes the order. Ids like "A//X" and "B//X" must stay distinct. The map must still be created fresh per refresh, before `Rows.Clear()`. A test would feed a report with a repeated section id and a title repeated under two sections. It should assert the row count and order, and that the later duplicate replaced the earlier one in place. Nothing outside these private methods should need to change.